Hidden screen layers pop back on screen whenever their camera depth is refreshed, for example when the layer stack is reordered. A layer with no event listeners also never reports itself as loaded. Layers should respect their visibility and be marked loaded reliably.

In UpdateCameraDepth, both the branch for a `_cameraDepth` of zero and the general else branch call SetActive(true) on `mountTrans` whenever it is inactive. They ignore `visible` entirely, so a depth refresh undoes a deliberate hide. I'll guard both activations with `visible`. That keeps the depth assignment untouched while leaving the show/hide decision to the visibility state. Separately, `isLoaded = true` sits inside the `events != null` check. A layer nobody subscribes to stays unloaded forever. I'll move the assignment out of that block but keep it before the LoadOk event, so handlers still see the layer as loaded.

The stack manager assigns `cameraDepth` before `covered`. If the `cameraDepth` setter triggers UpdateCameraDepth, it probably reads a stale `covered`, so that assignment should come after `covered` instead. Tests should check that a hidden layer stays inactive across depth changes, and that a layer with no listeners ends up with `isLoaded` true.